The garage script is hard to read because of redundant casts and over-long qualified names. Whole-number constants are written as float casts instead of float literals. Transform parents are cast to Component before `.gameObject` is read. `Vector3` carries its full namespace, and price-table lookups are cast to float when assigned to `Price`. None of this changes what the game does, but it hides the real logic. I want the file tidied to idiomatic Unity C#, with exactly the same behaviour: same starting money, same prices, same stat-bar labels, same upgrade resets.

Right now `GarageHandler` writes every whole-number float constant as a cast on an int, like `(float)500` for `CurMoney`, `(float)0` when clearing `floNum`, and `(float)200` and the rest for the entries filled in by `Main`. The coroutines that set up the stat bars (`HereBP`, `HereFP`, `HereBD` and the defense and offense panel routines) cast `Fscalar.parent` and `Dscalar.parent` to `UnityEngine.Component` before reading `.gameObject` and sending `NameHere`. `ThisDamage` and `ThisFireRate` spell out `UnityEngine.Vector3`. The `WhoH` routines cast the result of `GunnerPrices`, `OffensePrices` and `DefensePrices` lookups to float before storing it in `Price`.

None of these casts does any work. A float literal such as `500f` is the same constant as `(float)500`. `Transform.parent` is already a `Transform`, which is a `Component`, so `.gameObject` is reachable without the upcast. `Vector3` resolves to the Unity type in a file that already uses `MonoBehaviour`, `Transform` and `WaitForSeconds` unqualified. The cost is readability: the casts make a reader stop and wonder whether a real conversion is happening, most sharply on the price lookups, where a cast could hide a type mismatch.

I am only rewriting syntax. Constants become `f` literals, the upcasts go, `Vector3` loses its namespace prefix, and the lookup casts go. I am not touching logic: the `isInstalled` checks, the `Delete` and `reSetEmptyEmpty` messages, the unparent-and-wait dance on `CostText`, and the 1.3-second buy-button delay all stay as they are. A broader refactor is tempting. The `(int)num` key lookups would read better with `TryGetValue`, and the three near-identical gunner sell methods could be merged. But either would change behaviour, such as what happens on a missing key, so they belong in separate work.

The one edit that needs care is dropping the `(float)` on the price lookups. That only compiles if the tables hold floats, or a type that converts implicitly to float. Since `Main` assigns float values into them, they are probably typed as float-valued dictionaries, but I need to check the field declarations before removing the cast. If they turn out to be non-generic collections returning `object`, the cast is a real unboxing and must stay. Likewise, shortening to `Vector3` assumes `using UnityEngine;` is present and that no other imported namespace, such as `System.Numerics`, also exposes a `Vector3`. The unqualified `Object.Destroy` calls in the sell methods already compile, so namespace resolution is probably fine, but a quick look at the usings costs nothing.

Nothing else should need to change. All edits are local expressions inside this class, with no renamed members or changed signatures. Inspector-serialized values are unaffected: `CurMoney` keeps its default of 500. Scenes or prefabs that override that field in the Inspector keep their own values either way. Messages sent by string name (`NameHere`, `Send`, `Delete`) keep the same names and arguments, so their receivers need no attention.

Verification is mostly that the project compiles without new warnings and that observable values are unchanged. A test should pin down that after `Main` runs, each table holds the same amounts at the same keys, for example key 2 of the gunner table still being 500. It should check that `CurMoney` starts at 500 and that `ThisDamage` and `ThisFireRate` set only the x component of the scalar's local scale. It should also confirm that opening each upgrade panel still labels the bars with the same strings, such as "PIZZA CAP" and "DEFENSE" for defense, and "FIRERATE" and "DAMAGE" elsewhere. Finally, resetting uninstalled slots should still zero their `floNum`.